The HTTP request code that decides whether a request needs authentication, that resolves a node ID to a path, and that checks whether anonymous access is allowed still uses the older virtual-file, permission and account calls. The rest of the server has moved to the current file-system and permission model, so this code is out of step with it. It should use that model while behaving exactly as before: a readable file, a readable index file or a listable directory skips authentication, and the anonymous account's expiry and HTTP/HTTPS flags are still enforced.

Right now the authentication check resolves the request path with `session.ParseFilePath(path, false)` and asks the file directly through `CanRead`, `IsDirectory` and `CanList`, logging `FullName`. The node lookup goes through `site.SubHomeManager.GetById(..., null).FullName`. The anonymous check calls `site.UserManager.HasAccountExpired` and picks the HTTPS or HTTP flag by testing `connection.Protocol is Protocols.SecureProtocol2`. The companion files are moving to the transport-based model, where files come from `GetFile`/`GetVirtualFile`, permissions come from `session.GetFilePermissions(...)` indexed by `PermissionBits`, and paths come from `FullPath`/`GetFullPath()`. This file has to follow that model.

I'm porting each call one-to-one rather than adding old-style wrappers such as `CanRead` on top of the new types. Wrappers would hide the move and keep two ways of asking the same question. So I resolve with `session.GetVirtualFile(path)`, check `[PermissionBits.FileRead]` for the file and for each index candidate, and use `DirectoryExists` in place of `IsDirectory`. The fallback uses `[PermissionBits.DirList]`, and the log messages use `FullPath`. The node lookup becomes `site.FileSystem.GetFile(session, nodeId.Value, "").FullPath`, and expiry uses `UserManager.IsExpired`. The secure check asks the connection through `IsSecure()` after a cast to `global::Http.Connections.HttpConnection`. The `global::` prefix is there because inside this namespace `Http` would resolve to the enclosing `EnterpriseDT.Net.FtpServer.Http` namespace itself.

The order of checks must not change. Index names are still tried in `StaticFileHandler.IndexFileNames` order, and the first readable one returns false. List permission is only consulted for directories, after every index file has failed. Secure and plain connections still check exactly one flag each. The cast is the risky part: it throws for any connection that is not an `HttpConnection`. Probably only HTTP connections reach this method, but I need to confirm that with the callers. I'm also passing `""` instead of `null` as the third argument to `GetFile`, which I believe means "no sub-path". I still need to check that against the new signature.

A test should cover each route. An anonymously readable file skips authentication. A non-readable directory with a readable index file skips it, and so does one whose only permission is directory listing. A directory with neither requires authentication. An expired anonymous account is refused. A secure connection with HTTPS disabled is refused even when HTTP is enabled, and a plain connection is the reverse. The node-ID path should match the path the file system reports for that node.